When the site list fails to load, the "Loading sites" overlay stays on screen and the page is stuck behind it. This happens when the client info service returns nothing or throws, both when the site list first loads and on the path that reloads it after returning from another page. On first load, an error from the service also goes unhandled. The overlay should always go away when loading ends, whether it succeeds or fails, so users can keep using the app.

In LoadSites, I set the status icon and label, show the loading dialog, and await _clientInfoServices.GetAllAsync(). Only a non-null response goes on to GetSiteAccounts, which probably hides the overlay once it has built the list. The existing inline comment says this: with a null response, HideHud is never reached. Nothing wraps the call either, so an exception from the service escapes an async void method and leaves the overlay up. The second loading path, probably in or near ReverseInit, already has a try/catch, but it has the same null gap, and its catch only writes to the console.

I'll wrap the body of LoadSites in a try/catch that calls HideHud and logs the exception. In both methods I'll add an else branch that hides the overlay when the response is null, and I'll add HideHud to the existing catch. A finally block looks tidier, but GetSiteAccounts handles hiding on the success path. Hiding unconditionally in a finally could close the overlay before that work ends, or hide it twice, so I'll only hide on the paths that don't reach GetSiteAccounts. If GetSiteAccounts itself throws, the catch now hides the overlay too. I'll update the doc comment to describe the new behaviour.

Tests should check three cases in both methods. A null response calls HideHud exactly once. A service exception calls HideHud and does not propagate. A non-null response still goes to GetSiteAccounts without an extra early hide.